In the code that clones a player's extra abilities, two lists are built side by side. One holds each created ability and the other holds its loadout index. They always have the same length, and only the index list is really needed afterwards. I want the redundant list gone so the loop has a single source of truth, and the behaviour should stay exactly the same.

Right now the clone loop runs over extraCount slots. For each created ability it appends to cloneAbilities, to a local clonedAbilities list, and to sourceListIndexes. Skipped slots append to none of these, which is why the comment notes that fewer abilities exist than extraCount. The follow-up loop iterates to clonedAbilities.Count. Its body then looks up the source ability through sourceListIndexes[i] from the source's "abilities" field and treats the player's ReviveInstance as the source's ability, not the new copy. The part of the body I can read never indexes clonedAbilities. Because both lists grow in lockstep, clonedAbilities is only a length counter that duplicates sourceListIndexes.Count. Keeping two parallel lists invites them drifting apart if someone later adds a continue between the two Add calls.

I'll drop clonedAbilities entirely and loop to sourceListIndexes.Count. I'll also reword the comment so it no longer refers to the removed list. I'm not switching to cloneAbilities.Count, because that list may already contain vanilla entries and would give the wrong length. I still need to check the rest of the second loop body for any other use of clonedAbilities before deleting it. A test should clone a loadout with some skipped extra slots and confirm the same number of cooldown and revive links as before, each mapped to the correct source index.